When the purchase history (GT) form opens, the Type and Brand dropdowns list some entries twice. Each type and each brand should appear only once after load, so users are not confused or forced to pick between identical entries.

In the load code, after the group combo is filled, cmbGroup.SelectedIndex is set to 0, which selects the "*" entry. Judging by the duplicates, that selection change probably already fires a handler that fills cmbType, and then cmbType's "*" fills cmbBrand. The load code then runs its own Type and Brand regions. Each adds sPick1, fills WHTypeList or InvBrandList, adds every row and sets SelectedIndex to 0. Both paths append to the same combos, so the items pile up twice. I still need to confirm the FillTypes/FillBrands handlers clear the combos and add sPick1 themselves.

I could make the load code clear the combos before adding, but then two places own the same list logic. Instead I'll drop the Type and Brand regions from load and leave a comment saying the group selection cascades into FillTypes and FillBrands. A test should show the form and assert that the items in cmbType and cmbBrand are distinct.